When a store has no banner address, loading its page fails: the banner request is made from a missing address and everything after it breaks, so the store's icon and page never show correctly. Also, once one store's images fail to download, later stores can still be treated as failed. Stores without a banner should load normally with just their icon, and every load should start fresh.

Right now the coroutine always builds a WWW from storeData.para.storeBanner, then waits on banner_ww.isDone, checks banner_ww.error, and later reads the banner if isDownLoadError2 is false. When storeBanner is null, that first step probably throws or yields a request that never behaves sensibly, and every later use of banner_ww assumes it exists. Separately, isDownLoadError and isDownLoadError2 are only ever set to true in what I can see, so a failure on one load carries over and suppresses the images of the next.

I'll reset both flags at the start of each load and create banner_ww only when storeBanner is non-null, leaving it null otherwise. Then each place that touches it (the wait loop, the error check with Dispose and the "shibai" fallback, and the success branch) gets a null guard. I prefer this to substituting a placeholder URL or skipping the whole routine, because the icon path should run unchanged and the shared timeout T still applies. With no banner, storeBanner's sprite is simply left alone. An empty-string address is not covered by the null check and may need a look. A test should load a store with a null banner and confirm the icon appears without errors, then load a failing store followed by a good one and confirm the second shows its images.